The dialog that names the program asking for access fails when that program cannot be inspected. If the requester runs elevated, is of a different bitness, or has already exited, reading its window title or main module throws, and the dialog does not come up properly. In that case it should still open and show the generic text with no icon. The icon pulled from the requester's executable is also never released, so each request leaks a handle.

Right now the name lookup reads p.MainWindowTitle and then falls back to p.MainModule.FileName with no guard. The null and empty checks do not help, because these property reads throw outright when access to the other process is refused or it has exited. The same applies when GetClassLongPtrW returns no class icon: the code calls Icon.ExtractAssociatedIcon on p.MainModule.FileName, which throws for the same reasons. It also keeps only .Handle, so the Icon object that owns that handle is never disposed.

I want to wrap both name reads in one try with an empty catch. When they fail, name stays null, and the existing branch that shows the generic text takes over. The comment saying name is non-null only when p is non-null still holds. I considered adding checks before each read, such as testing HasExited, but that races with the process exiting and does not cover access refusal, so catching is the simpler choice. For the icon, I keep the Icon object in a local so I can dispose it after Bitmap.FromHicon has made its own bitmap, and after the larger-icon lookup that sits between those steps has run. If extraction throws, icon stays IntPtr.Zero. The icon box should then stay hidden, though I should confirm the guard around pbReqAppIcon tests exactly that. p.MainWindowHandle is still read outside any try, and whether it can throw for an exited process needs a look.

Separately, listing should start as null instead of "". Probably later code needs to tell "nothing received" apart from an empty listing, so I need to check every reader of listing against null. Tests should cover a requester that is elevated or already exited, which should give the generic text and no icon, and a normal window, which should keep its title and icon.